Streaming state is not reported the same way by all of our stream sources. The client protocol uses its own prefixed state values, while the gateway's cloud playback reports no state at all and gives no sign of whether it can suspend and resume. Callers that work with both have to special-case each one. I want one shared set of streaming states, with plain names, that every source reports. Sources without suspend and resume should say so, and should report no suspended time.

Today this client protocol class keeps its state in m_StreamingState using values named SS_STREAMING, SS_SUSPENDED and SS_STOPPED. Entering the suspended value stamps m_LastSuspendedTime in UTC. SuspendedDuration returns the elapsed time only while the state is suspended and a stamp exists. The play and start paths set the streaming value before they call the manager, whatever the result. Stop only sets suspended and pauses. Close sets stopped only after StopStream returns. The gateway-side playback class now has to carry the same StreamingState property, along with IsSuspendResumeSupported and SuspendedDuration. So the state type is probably shared across both protocol namespaces now, with members Started, Suspended and Stopped. The old prefixed names then no longer compile here.

I am moving this class onto the shared names rather than keeping a parallel enum and mapping between the two. A mapping would add a translation step at each boundary and could drift from the shared type. The old streaming value maps to Started, which keeps its meaning of "playback requested" rather than "frames confirmed". I am leaving the ordering unchanged. The state is still set before PlaybackPlay and StartStream and is not rolled back when they fail. Close still leaves the prior state if StopStream throws. The UTC timing and its reset when leaving Suspended also stay as they are. Other users of the old member names probably still need a look.

Tests should check the following. Setting Suspended stamps the time, and moving to any other state makes SuspendedDuration zero. Start and play report Started even when the manager returns false. Stop reports Suspended. Close reports Stopped only after StopStream succeeds.